The simulator selection view model mixes naming styles. It uses JObject by its short name, but it spells out the full namespaces for the JSON formatting option and for the simulators API response type. This makes the logging, conversion and file-save code noisier than it needs to be. I want these references written in the same short form as the rest of the file, with no change in behaviour.

In SimulatorSelectionWindowViewModel, the debug log of the converted data and SaveSimulatorsToFileAsync both call simulatorsData.ToString with Newtonsoft.Json.Formatting spelled out in full. ConvertToLegacyFormat takes a Models.ApiResponses.SimulatorsResponse. JObject is already used unqualified, so Newtonsoft.Json.Linq is imported. Whether Newtonsoft.Json and the ApiResponses namespace are imported still needs a look. If they are not, I add the using directives at the top of the file, since that is what lets the short names resolve. This is purely cosmetic. The log still writes the data without indentation (Formatting.None), and the file write still uses Formatting.Indented and replaces the whole file.

The risk is ambiguity, not behaviour. If the file also imports System.Xml or another namespace with a Formatting type, the short name stops compiling or binds to the wrong type. So I check the existing usings, and I fall back to an alias if they clash. The same goes for any other SimulatorsResponse in scope. No new test is needed beyond a build. An existing round-trip of save and load would confirm that the cached JSON is still indented and readable.